In the video poker tests, dealing a fixed hand is written out by hand in several places: set the `vp_cards` server option, press deal, then run the engine for a while. The helper that plays a full hand also takes a draw-time parameter. This is clutter. Tests that only need to deal should share one way of doing it, so that the deal steps stay identical everywhere. The full-play path should stay simple, and the test assertions should not change.

Today `Play(string cards, float drawTime = 5f)` does two things. It deals: it sets `Server.options["vp_cards"]`, calls `Press("OnDealClick")` and runs for 4 seconds. Then it presses `OnDrawClick` and runs for `drawTime`. Two tests need the dealt hand but must not draw. One checks that a royal flush comes back held after `Enter()`. The other checks that all hold buttons stay Normal on a hand with nothing to hold. Both copy the three deal lines by hand. I will split the deal half out into a static `Deal(cards)` and have `Play` call `Deal` and then draw. That gives one place for the deal timing.

I could instead add a flag to `Play` to skip the draw. That would make the call sites harder to read, so a separate `Deal` is clearer. I will also drop the `drawTime` parameter and use a fixed 5 seconds, which was the default. Before doing that I need to check every caller of `Play` across the project, and it stays safe only if none passes a different value. I can make both helpers static only if `Press` and `Engine` are usable from a static context. `Press` is probably static already, but I should confirm it.

The changed tests should keep their current assertions, such as HT showing in the fifth card and CJ in the fourth. Those assertions are what prove the refactor did not change behaviour. This matches the same cleanup happening in the slot and login tests, where repeated spin and alert-close sequences become shared helpers.